In the phone configuration code, the branch for the SOLLAVEXPhone for Windows user agent splits the model field into a local named `array2`. That name says nothing about what the array holds, which makes the firmware-version logic harder to read. Rename it so its purpose is obvious, with no change in behaviour.

When the user agent identifies SOLLAVEXPhone for Windows, the code sets `DeviceType` and then splits `paramParser.Model` on a single space into `array2`. If that yields exactly two parts, the second becomes `FirmwareVersion`. Any other count, one part or three or more, uses the whole model string. The comment already explains this with the "w 18.0" example. The only issue is the opaque local name. A sibling cleanup elsewhere renames a generic `obj` to `promptSet` in the same spirit.

I'll rename the local to `modelParts` and leave the split character, the `Length == 2` test and the fallback to `paramParser.Model` untouched. Reworking the parsing, for example splitting on any whitespace or taking the last token, would change results for odd model strings, and that is out of scope. The variable is local, so nothing else needs updating. The existing or added tests should confirm that "w 18.0" gives "18.0" and that a single-token or three-token model returns the whole string.